Three public helpers in the MediaMetadata namespace take a single parameter named `a`: the video-extension check, the shell metadata reader, and the FourCC-to-string converter. The name says nothing about what callers must pass, whether a file extension, a file path, or a packed four-character code. So IntelliSense and named-argument calls are unhelpful, and the code is harder to read. Each parameter should have a name that describes its meaning. Behaviour must stay exactly as it is.

Right now `IsVideoExtension(string a)` looks `a` up in `videoextensions` with `Array.IndexOf`. `ReadMetadata(string a)` hands `a` to a `Jam.Shell.ShellBrowser` and reads columns from it. `FourCCToString(uint a)` shifts and masks `a` into four characters, lowest byte first. The doc comments already describe the arguments in these terms, an extension, an item to open, and a little-endian code. The signatures do not, and that mismatch is the whole problem. I'll rename the parameters to `extension`, `path` and `code`, and update every use inside each method body.

A plain rename is enough. Adding overloads or wrapper methods would only leave the unclear signature in place next to the new one. The types, the return values, the case-sensitive exact match in `IsVideoExtension`, the null-on-exception contract of `ReadMetadata`, and the byte order in `FourCCToString` all stay untouched. A parameter name is not part of the binary call signature, so positional callers need no change. Any caller that uses a named argument like `a:` would break at compile time, so I need to search the project for that. The name `path` suits `ReadMetadata` because the value goes straight into the `ShellBrowser` constructor. I should still check that callers really pass file paths there and not some other kind of shell identifier.

Tests only need to confirm that behaviour is unchanged. A known FourCC value should still unpack in the same byte order. A listed extension should return true, and a case variant of it should still return false.